Several cloud tests check things the wrong way. Tournament persistence is only proven by serializing the state object by hand, never by a manager that reloads it. The league-run test assumes the tournament score starts at zero instead of checking that the run leaves it unchanged. The friend-passed test also asserts a Google Plus share payout. The login-nag test calls the nag manager directly. Each test should check its behaviour through the running game and its public pieces, and contain nothing else, so the tests stop breaking when unrelated details change.

The tournament test already drives an update through UpdateActiveTournamentCr and checks the scores and the leading user. Nothing in it shows that the state survives. That coverage today comes from a separate PlayerDataTests case that builds a TournamentState by hand, pushes it through JsonSerializer and reads it back. That only proves the serializer round-trips. It does not prove the manager saves the state or loads it again. I want the tournament test to construct a fresh TournamentManager on the same director.CloudClient right after the update. Its ActiveTournament should then carry the same 500 and 300 scores and the same UtcEndTime. The end time is the subtle case. If reloading recomputed it from the moment of loading rather than keeping the original, the comparison would catch it. Once this is in place, the JSON round-trip test can go.

In the league-run test, the last assertion expects director.TournamentManager.LocalScore.Score to be 0 after a 2500-point scooter run. The real claim is that this run posts to the league but leaves the tournament score alone. Hard-coding 0 ties the test to whatever the booted player happens to start with. I'll read LocalScore.Score before setting the session score and assert the same value afterwards. That keeps the intent and drops the assumption about the starting value.

ARunPassingAFriendsScoreShowsTheFriendPassedAndSharingPaysOnce does two jobs. After checking that BeatFriendsView names Bob, it clicks the Google Plus share button, waits, and expects 1000 more coins and a hidden button. That part depends on how the ShareButton is wired and on the payout amount, neither of which is about passing a friend. I'll drop it and rename the test to ARunPassingAFriendsScoreShowsTheFriendPassed. The close-and-finish check at the end stays. The same share-payout assertion is leaving the NewHighScoreView test, which keeps only the replay sharing. Whether the share reward is still covered anywhere else needs a look, and I won't assume it is.

TheLoginNagShowsEveryNthRunUpToItsLimit builds a FacebookLoginNagManager directly and calls MarkRun with bare numbers. It pins argument order and internal counting rather than anything a player sees, so I'll remove it. The other suites are being reworked in the same spirit. The PlayerDataTests unlock-all test stops invoking HookManagers through reflection and uses Boot(). ViewTests drops its hand-assembled Menu helper in favour of Boot().GameMenu. The two ShopTests starter-pack tests merge into one driven through StarterPackView with a paid purchase.

For the tests I'm touching, what must hold is this. The tournament scores and end time survive a new manager built on the same client. A league run does not change the local tournament score. The friend-passed flow shows the right friend and finishes on close. The tournament test's check for the "tournamentEndsIn12Hours" notification and the remaining tournament steps keep their current form.